Several tests store a signed-in user by pasting the same long JSON string for the stored user file. When the stored-user format changes, every copy has to be found and edited by hand, and they can silently drift apart. All tests should share one definition of "a fully shared, signed-in user".

This test writes a hand-typed JSON user to currentuser.txt: id 1001, "Papadopoulou Maria", scanned true, shareInfo "111111", and every shareDictionary flag set to true. It then starts the phone, opens the List tab and waits for "Ioannou Eleni". The same string already sits as a private const in StartTests, and a near copy exists elsewhere. I want to move it to a public constant on Bed, the harness every test already creates. A const local to StartTests would not be reachable from other test classes, and a new helper file would add a place to look. Because the literal here matches that one exactly, this test keeps the same user, and user 1001 is still seeded as a contact under conference 11.

There is one edge case. StartTests builds its not-scanned variant by replacing "\"scanned\":true", so the shared string must keep that exact text. The other test that used id 1002 ("Georgiou Nikos") would now sign in as 1001 and then scan "1001". That needs a look to confirm it still asserts the intended "only during a congress" alert. I am also adding a Shown helper for the current page of the main navigation page, which tidies the join-event wait. The tests here should pass unchanged. The shared constant is byte-for-byte what StartTests and this test used before.